The scripted user that drives the modal forms in the Activate tests cannot handle a step whose click opens another dialog, such as pressing Activate and getting a message box. The step runs inside the timer tick, so the message box is never answered and the test hangs until the deadline. When the deadline does close a stuck form, the test still passes quietly. Steps that need the user's own message count also cannot be built, because steps are passed in before the user exists. The helper should drive these flows and fail clearly when a form stays open.

Today User takes its steps in its constructor and Run(action) starts a 50 ms timer before calling the action. On each tick the handler looks at the top form. A message box is read into Messages and answered. Any other form is passed to the step at the head of the queue, and that call runs synchronously inside the tick under a busy flag. If a step clicks BtnActivate and the form then shows a message box, the nested modal loop starts inside the tick. busy stays true, and the timer does not seem to carry on while its own tick has not returned, so nothing answers the box. After 40 s the deadline branch closes the top form with no record, and Run only checks that the step queue is empty. A hang therefore ends as a slow pass, or as a confusing "steps left" failure.

My fix is to set busy in the tick and then post the step to the form with top.BeginInvoke, so the tick returns at once. The step runs from the message loop, and any dialog it opens runs outside the tick, so later ticks can still answer message boxes. busy is cleared in a finally inside the posted delegate, which keeps later ticks from starting a second step while one is still pending or running. I keep Peek and Dequeue-on-true so a step that returns false, such as CloseAfter waiting for enough messages, is simply retried on a later tick. When the deadline fires I set a timedOut flag before closing the form, and Run asserts on it first with the list of forms seen, then checks the remaining steps.

The steps move from the constructor into Run as a params argument, so the steps field can no longer be readonly. That lets a test create the user first and pass user.CloseAfter<FormActivate>(1), which reads that user's Messages. I'm correcting CloseAfter's summary, because it counts all messages shown, not only those from the form of type T. I'm also adding a small static step that just closes a form of a given type. Every caller has to switch to the new Run signature, and the class comment should mention the timeout failure. The deadline close also assumes the top form really closes. Whether any form cancels a close, such as the progress dialog, still needs a look.

Tests should pin down that a step that clicks Activate gets its message box answered and recorded in order, with the expected text. They should check that CloseAfter only fires after the right number of messages. And a form left open past the deadline should fail with the new message instead of passing.